In the macro shortcut dialog, assigning a key combination to one macro should take it away from any other macro that already holds it. Today that fails when the other row stores the same keys with the modifiers in a different order, such as "Shift+Ctrl+PGDN" against "Ctrl+Shift+PGDN". Both macros then keep the same shortcut.

Right now cmdAssign_Click goes through every item in lvwMacros and clears the shortcut column (SubItems[2]) only when its text equals the new shortcut, ignoring case. That is a plain string comparison, so "Alt+Ctrl+O" and "Ctrl+Alt+O" look different even though they are the same key combination. A shortcut can end up stored in another modifier order, probably from older data or another source, and the duplicate then survives. I will split both strings on '+' and compare them as case-insensitive sets with HashSet and OrdinalIgnoreCase. Order stops mattering and case is still ignored. This avoids changing how shortcuts are formatted or stored. Since sets are compared, repeated tokens collapse, which seems harmless here. The doc comment on cmdAssign_Click should say that modifier order does not matter.

For the test, the first entry's existing shortcut becomes "Shift+Ctrl+PGDN" while the dialog assigns the combination again. The test then checks that the first entry is emptied and the second holds "Ctrl+Shift+PGDN". The comment should note that the first entry was stored in another order.